In the score code that saves a level's star result, the running total of stars for the current theme is held in a local named `theme`. The name suggests a theme identifier, not a star count, which makes the arithmetic hard to follow. It should read clearly without any change in behaviour.

When `temptStar < starsPicked`, the code saves the new per-level star count. It then reads the theme's accumulated stars through `GetStatusInt`, using the key built from `currentTheme` plus "_stars_theme_" plus `currentTheme`. It writes back `(theme - temptStar) + starsPicked`, which replaces the level's old contribution with the new one. The local called `theme` holds that star total, but it reads like a theme identifier, especially next to `currentTheme`. I'm renaming it to `themeStars`, in line with the other readability renames in this cleanup, such as `_temp` becoming `iceFloorType`.

This is purely a local rename. The status keys, the condition and the formula stay exactly as they are, so saved data is unaffected and no other code needs to change. There's nothing new to test. At most I'd check that the theme total still goes up by `starsPicked - temptStar` when a level is replayed with more stars.